Three bugs in the Gen3 hierarchy directory listing need fixing together. When a directory is renamed or moved, its children's paths are rewritten by swapping every occurrence of the old path text, so a child whose path happens to contain that text again deeper down gets corrupted. When a node waits to load and the cancellation token is cancelled, the wait loop keeps spinning until the timeout instead of stopping. When child directories are enumerated, each child is reported with the parent's security descriptor and reparse data rather than its own.

In the Path setter, when the new value differs from `path`, each entry in `Directories` has its path rewritten with `subDir.Path.Replace(path, value)`. Replace changes every match, so a deeper segment that repeats the old prefix text is also rewritten, which is wrong. I'll rewrite only the leading prefix. If the child path starts with the old path under an ordinal comparison, I'll concatenate `value` with the remainder after `path.Length`. Ordinal fits because these are path strings. A culture-sensitive StartsWith could disagree with the Substring length. A child that doesn't start with the old path is left as is, which is better than replacing some match in the middle of it. The parent's own path still has to be set after the children, since the check depends on the old value.

In the load-retry loop, `cancellationToken.WaitHandle.WaitOne(250)` returns at once when the token is cancelled. The loop then polls with no delay until `RETRY_TIMEOUT` and throws TimeoutException, which misreports the cause. I'll call `ThrowIfCancellationRequested` right after the wait. Callers then get an OperationCanceledException promptly. I should check that callers handle that exception rather than only TimeoutException.

In the enumeration, each `DirectorySelection` gets a `DirectoryMetaData` built from this listing's `WindowsProperties`, not the child's. I'll read `nameDirEntryPair.Value.WindowsProperties` with null-conditional access. A child with Unix properties probably has no Windows properties, so it passes nulls instead of throwing. I need to confirm that `DirectoryMetaData` accepts null arguments.

Tests should cover these cases:
- A rename where the old path text recurs inside a child path keeps the inner occurrence.
- A cancelled token ends the wait quickly with OperationCanceledException.
- Enumerated children carry their own descriptors, and null for Unix children.